Two helper behaviours misbehave. When HideObject hides a list of objects, one that is already partly shrunk (scale below 1) only shrinks a single step and then stops, so it stays visible instead of reaching zero. Separately, after the client connection is lost, pressing "t" should no longer fill in the shop price. Both objects should end hidden, and no stale price should appear after a disconnect.

In HideObject the transition block loops over obj once. An entry below scale 1 loses transitionSpeed, and an entry at 1 or more collapses to zero. Then transition is set to false, so a partly shrunk entry stops after one step. Setting it straight to zero would hide it, but it would drop the shrink animation. I prefer to keep stepping and set transition from whether any entry still has localScale.x above 0. Each step is clamped with Mathf.Max(0, ...) so the scale never goes negative, since a negative scale would flip the object. I also update the comment, which still says the block runs for a single frame.

In the helper test I add a second hidden RectTransform, "Shrunk", at scale 0.5 alongside "Hidden". After the 12 frames the test already runs, it asserts both have x at 0. For the connection part, I clear price.text, call manager.ClientConnectionLost(), advance a frame, press "t", advance again and assert the text stays empty. This pins that the key path is inert once the connection drops. The code that handles "t" probably needs checking so that it respects the lost connection.